Comments in the calculation providers describe the reference-temperature branches with old or informal labels such as ToDef, Efc, IsoDup, ET, ST, "M" and "Standard". These do not match the `ReferenceTemperature` values the code actually tests (DewPoint, MediumTemperature) or the `FrequencyChanger.EFC` name. Readers cannot easily map a comment to its branch. The comments should use the real enum names so they match the code.

In this provider, `tcAshrae` takes `cparams.Tc` directly when `cparams.ReferenceTemperature == ReferenceTemperature.DewPoint`. Otherwise it goes through `Standard.tcD` before `pHD` derives the pressure. The comment above it talks about "ToDef", which is not a value of that enum, so it points the reader at something that does not exist. Further down, the 50 Hz power comment says "Efc" while the call passes `FrequencyChanger.EFC`. That casing mismatch is small but also makes searching harder. The behaviour is correct. Only the wording has drifted.

I am only changing comments: "ToDef" becomes DewPoint and "Efc" becomes EFC. I leave the conditions and the calls to `tcD`, `pHD`, `HG.Pel` and `MaxEfcFq` alone. The sibling providers carry the same stale labels, such as IsoDup, ET, ST, "M", "To" and "Standard", next to checks against `MediumTemperature` or `DewPoint`, so they get the same treatment in the same pass. I considered renaming the enum values to match the old labels and rejected it, because the enum names are the public vocabulary. With no logic changing, there is nothing new for a test to pin down. The existing calculation tests should pass unchanged, and a build is enough to confirm nothing outside comments moved. Other files still need a look for leftover informal labels.